The DataViewPanel partial class has accumulated members and using directives that do not belong in this part of it: a block of fields, properties and Allow* permission wrappers, plus namespace imports that nothing here uses. Some of these names are probably declared in other parts of the same class as well, which would make the class fail to compile or leave it unclear which declaration counts. I want this part trimmed to what it actually uses, so the panel builds cleanly and each member has one clear home.

This part of DataViewPanel currently declares ShowTransactionsMode, _treeViewIsDefault, CategoryRibbon, the _arrLayouts and _arrLayoutsGroupBy lists, _columnsGroupingInfo, _groupingInfoJson and CardView. It also declares DialogSupported, RefreshSupported, SearchDelay, ShowFilterRow and ShowGroupPanel, and the Allow* properties, each of which forwards to the matching IDV method. Its only real logic near these is ShowCustomSummary and ClearFilter, and they do not depend on the imports from QuataVik.SME.Common.Components or QuataVik.SME.Core.UI.Components. Another part of the class repeats _groupingInfoJson, CardView and ShowGroupPanel. Because a member of a partial class may be declared only once across all its parts, these repeats are likely the source of the trouble. The rest are probably leftovers.

I am deleting the whole block here instead of keeping some of it. Keeping copies in several parts is what caused the repeats in the first place. For every name I remove, I still need to check whether it is used anywhere in the project. If it is, exactly one part of the class must still declare it. This matters most for the Allow* properties and ShowGroupPanel, which bindings or the ribbon probably read. If a member is used nowhere, it can simply go. The other part of the class gets the same cleanup, and the shared members are removed there too.

The main check is that the whole solution builds. XAML bindings fail quietly when a property is missing, so I also need to confirm the panel still shows the same add, edit, delete and export permissions, and that the group panel and filter row behave as before.